Several test classes each keep their own copy of the same small helpers. One reads the player's money out of the player stats, and AdTests also sets it. WorkTests and AdTests each have a loop that waits until a condition holds. StudioTests reaches into CreateGameTests to advance whole game days. The copies have already drifted: the AdTests waiter steps by a fixed 0.5 seconds, while the WorkTests one takes a step argument. These should be defined once, on the shared test driver every test already holds. That keeps behaviour the same everywhere and stops new test classes from copying the helpers again.

Today StudioTests declares a static Money property that reads PlayerStats.instance.Data.Money. WorkTests has its own getter that casts the same value to long. AdTests has a getter and a setter, and the setter wraps the value in a new Securelong. WorkTests and AdTests each define an Until(play, done, seconds) loop. The WorkTests version takes a step argument that defaults to 0.2 and issues a formatted "wait {step}" command. The AdTests version always waits 0.5 seconds. StudioTests calls CreateGameTests.Days(play, n), so one test class depends on another test class for a driver routine. None of this belongs to the tests themselves. It is about driving the game, and the Play object exists to do that.

I want Money, Until and Days on Play, so a test writes play.Money, play.Until(...) and play.Days(n). Money becomes a property with a getter and a setter. The getter returns PlayerStats.instance.Data.Money as long. The setter wraps the value in a Securelong, the same way the AdTests setter does. Play.Money = 100000 then replaces the static Money setter in the tests that use the setter. In StudioTests I can keep the explicit PlayerStats.instance.Data.Money = new Securelong(...) lines as they are, because they do the same thing and only the reads need to change. For Until I take the WorkTests signature with a step that defaults to 0.2, since it is the more general one. The AdTests calls then wait in 0.2-second steps instead of 0.5. Their time limits are given in seconds, so the bounds stay the same and the condition only gets checked more often. It is worth rerunning those tests to confirm that polling more often doesn't catch a pop-up at a different moment.

Days moves into Play as well. It loops on "wait 0.5" and presses PushSent.CloseNews whenever PressPanel is showing. It counts a day each time Sv.day changes, and it stops early once PushSent.instance.StageOn is set, meaning a stage screen is waiting for the player. That early stop matters in StudioTests. There a call to Days(1) is expected to end with the "пора расширяться" offer on screen, and without the early stop the loop could run past it. CreateGameTests.Days probably still exists or is now forwarded, so its callers need a look to make sure none of them still calls the old static. Anything left over there should be deleted rather than kept as a duplicate.

I could also have put these on a shared base test class. But every test already builds a Play inside a using block, and Days and Until need Do and Sv, which live on Play. Methods on Play are the natural home, and they read well at the call site.

In StudioTests the changes are mechanical. I drop the static Money property and rewrite every read as play.Money, including the ones inside the Assert.Equal tuples: the studio purchase check (50000), the salary deduction (10000 - 15000 - 4600), the building unlock checks (400000, then 50000), and the engine cost (10000 - 16800). Every CreateGameTests.Days(play, n) call becomes play.Days(n).

The tests themselves don't change in what they assert. The same expected values must still hold. In particular, the delayStudioDelay case has to keep failing to show the offer after seven days and showing it after one more. That checks that Days counts days exactly and stops on StageOn.